Across the forms, list variables are created with `new List<...>()` just before being passed as `out` arguments, and `ClsFE_Entity` objects are built and then never used. These allocations are thrown away at once. The code should stop creating objects nobody uses, while keeping form behaviour the same.

In `frm_ParametriArchiiviazioneSostitutiva_Load`, `oListGruppi` and `oListGruppiNonAmministratori` are each set to a fresh `List<ClsGruppi>`. They are then handed to `GetGruppi` and `GetGruppiNonAmministratori` as `out` parameters. C# requires the callee to assign every `out` parameter before it returns, so the initial list is always overwritten and is pure garbage. Declaring the variables without an initializer is enough. The compiler's definite-assignment rules accept this because the `out` call assigns them. The ignored boolean return of these calls is left as it is. I won't add error handling here.

The same pattern shows up in other forms: `lstGruppo`, `utentisistema`, `elenco_utenti`, `elenco_ditte`, the `lstDirittiGruppo…DaCopiare` lists and `Lst`. I'll fix those too. The `lstGruppi` list of strings is different. It is assigned in the `if` branch that calls `GetElencoGruppo`, so I still need to check that the other branch assigns it before it is read. The `ClsFE_Entity fe` objects that are constructed and never read can go. One exception: in the row handler, `fe` is only reassigned inside a null check, so I need to confirm it isn't read when `DataBoundItem` is null. A build that produces no definite-assignment errors, plus opening each form with its combos populating as before, is the check.